The trigger-start test covers only hourly and minutely schedules. Nothing checks that a daily scheduled scan, created some days and hours in the past, gets a trigger whose first fire time is its next due run, on the minute it was created. If daily start times drift or land on the wrong minute, scans run at unexpected times and nothing in the test suite catches it. The same test should also check daily recurrence, using the same creation offsets and alignment rules it already applies to hourly and minutely schedules.

`TriggerBuilder_StartsAnHourlyOrMinutelyScheduleAtItsNextRun` is a theory over the hourly and minutely pattern types. It takes the recurrence unit (one hour or one minute) and sets the alignment tick to `unit / 60`. That gives one minute for hourly and one second for minutely, which matches the comment: hourly runs fall on the creation minute, minutely ones on the creation second. `ToTick` truncates times to that tick. The loop then creates a schedule `5 * unit - part * tick` in the past, with every-3 recurrences, and builds the trigger through `ScheduleBuilder` and `TriggerBuilder` to inspect `StartTimeUtc`.

Adding daily exposes that the `unit / 60` shortcut was a coincidence. For one day it gives 24 minutes, and truncating to 24 minutes makes no sense. Daily runs should align to the creation minute, as hourly runs do. So I'll choose the tick explicitly: one second for minutely and one minute otherwise. The unit becomes a switch over the three types, with daily as the fallback.

The creation offset still needs to sweep across a whole unit so that many phases of the next-run calculation are exercised. I'll write it as `part * unit / 60` rather than `part * tick`. For hourly and minutely that is the same value as before, because `unit / 60` equals their tick, so those cases behave exactly as they did. For daily it steps in 24-minute increments across most of a day, which tests creation times at many different hours. I'll also set `DailyRecurrence` with `EveryNumberOfDays = 3` on the pattern, matching the other every-3 settings. The schedule builder probably reads only the sub-recurrence that matches `Type`, so filling in all three is harmless.

The test should pin down that a daily schedule's start is its next run, aligned to the creation minute and not to some coarser boundary, for every creation phase the loop produces. I'll rename the theory to mention daily and add the daily `InlineData`. The existing assertions after the build should then apply to the daily case unchanged. Whether the production daily path already passes still needs a run to confirm.